On Vermont Schedule E, opening the scratch pad on a line (for example by double-clicking the ordinary-dividends field) and saving a total should store that amount on the line and show it in the field. Today the saved total does not reach the line. Scratch-pad totals need to land where the preparer entered them.

IntializeControls gives each line's first right button a tag, and the tag's layout depends on the button Key. An "OVERRIDE" button gets "VT SCHEDULE E#text#table#column#1001". Every other button, meaning the scratch pad, gets "vt#table#column#text#1001", which puts the fields in a different order. The scratch pad (fnScratchPadValue) probably reads its tag in the override layout: description text in the second field, table in the third, column in the fourth. With the current order it picks up the wrong table and column, so the total never reaches vt_1041_schd_e.

I could change the scratch pad's parsing to accept the "vt#" layout, but it is shared code and other forms probably depend on the layout it reads now. So I'll drop the Key check and give every button the override-style tag, and update the summary comment to say both the override and the scratch pad read that format. The tooltip setup stays as it is. A test should open the form on a sample return, double-click txtVt1041OrdDivSt, add a 1200 row in the pad and save. It should then assert that vt_1041_ord_div_st stores 1200 and the field shows "1200.00".